The burning lesson's push slider and the oxygen measure's lighting slider are driven on a 0..1 range. Their code reads them on other ranges (0..10 and 0..100), so scripted walkthroughs cannot set them to the values the lessons check for. Drive both on the ranges their code reads.

The host keeps a Ranges table, keyed by class and field, for sliders whose code reads them on a range other than 0..1. Any slider missing from the table is driven on 0..1. S_BurnTestController.slider is compared with "numf==10", so its code expects values up to 10. MeasureOxygenContent._dianHonglinSlider is read as "value /100", so it expects 0..100. Driven at 0..1, a walkthrough's "=max" or "=100" never reaches those values. The burning lesson's formula step then probably never opens, and the oxygen lighting step never completes.

I could special-case each lesson's code, but the table already exists for exactly this case, so I add the two entries, (0, 10) and (0, 100), and extend the comment with the code each range comes from. The tests now reach the burning formula through the App's controls instead of building pickers by hand, and the MeasureOxygenContent walkthrough sets _dianHonglinSlider=100 and then 0. Those tests should pin the gongshi step opening and the ShowPanel appearing.